The Modbus request frame builder uses an unclear index variable named i1 when it writes the device address, function code and sub code. Sibling code has the same kind of naming noise. The goal is readable code that is easier to maintain, with frame bytes unchanged.

In the request frame builder, modbusRequest is sized from the function code, sub code, length, header, request data and CRC lengths. It is filled using a counter called i1. That counter writes DeviceAddress, FunctionCode and SubCode into the first three bytes, and then start is set from it, so HeaderInfo is block-copied in right after them. The name i1 implies a second counter, but there isn't one. The response frame builder has the same i1 pattern and also a throwaway i2 = 2. I am renaming i1 to a plain i in both builders and writing index 2 directly for the exception code.

This is only a rename. Every write should land at the same offset, and start should still be 3 before the header copy. Other files get a similar cleanup, such as redundant casts and magic function codes. Those function code constants need checking so they equal the literals they replace. A byte-for-byte test of a known request frame, covering address, function code, sub code and the header offset, would pin down that nothing shifted.